The gesture dialog prompt task (ForceTurnGestureDialogActionTask) works on its first run. Once the tree stops it and runs it again, it never hears the dialog end, so it stays in Running forever. An end raised while the task is idle can also end the task wrongly. Every run should show the dialog and succeed when the dialog ends.

Right now OnInit subscribes gestureDialogFactory_Ended to _gestureDialogFactory.value.Ended, and OnStop unsubscribes it whenever the factory value is non-null. Init probably runs only once per task instance. So after the first stop the handler is gone for good, and the next execute opens the dialog with no way to finish. The comments even admit this: a later run gets no end event unless init runs again. The subscription at init also means an end while the task is idle still calls EndAction.

I'll move the subscription to the start of OnExecute, before Message and Handedness are written and Show is called. That pairs each execute with the unsubscribe in OnStop. Simply not unsubscribing would only bring the idle-end problem back. The same fix is needed in the module show/hide tasks, the condition Met task and the toy discovery task, which all have this init/stop mismatch. The test should run the task twice and check that both runs reach Running, show "Turn left", and succeed once the end condition fires.